When I edit a ColorX property, such as a colour combo box's ColorX, in the property grid and pick a colour from the drop-down, the property doesn't take the new colour. The editor should hand back a value of the property's own type. A ColorX property should then update to the picked colour, and Color properties should keep working as before.

Today the editor's EditValue always returns a plain Color. When the dialog result is OK it is the picked colour, taken from colorXSelectionPopupDialog.ColorX.Color. Otherwise it is colorX.Color, the colour of the incoming value. The comment even notes that a Color comes back for ColorX properties too. For a property typed ColorX, a Color is the wrong type to store, which is probably why the picked colour never lands. I'll keep computing the Color the same way. When the property is a ColorX, I'll return a new ColorX built from that colour on OK, and the original value otherwise. That way a cancelled edit gives back the exact incoming object and doesn't replace it with a fresh wrapper.

Deciding whether the property is a ColorX needs care. context may be null, which is how the test calls it, and PropertyDescriptor may be null too. So I'll check whether value is ColorX, or whether context?.PropertyDescriptor?.PropertyType is typeof(ColorX). Color properties still get a Color back. The test should run EditValue with a null context on a ColorXComboBox's ColorX, pick Teal in the drop-down, set the result through the property descriptor, and check that combo.ColorX.Color is Teal.